In ItemNear, the field named `lerp` actually holds the horizontal screen-pixel difference between the bubble and the colliding object. It has nothing to do with interpolation, so the name misleads anyone reading the head-on-hit check. Rename it to describe what it holds, with no change in behaviour.

When the fish type is "k_k2", the trigger handler projects `bubbleView.position` and the collider's position to screen space. It stores the difference of their x values in a float called `lerp`. It then treats anything strictly between -10 and 10 pixels as a head-on hit. On a hit it sets `CameraData._targetCameraSpeed` to `speedDownVal` and `CameraData.speed` to -0.2f. The name `lerp` suggests an interpolation factor, which conflicts with the comment and makes the threshold look arbitrary. I'm calling it `offsetX` because it is a signed horizontal offset in pixels.

The field is private by default, so the rename probably only touches the declaration, the assignment and the comparison. I'll still search the class for any other reads. I'm leaving `delta` and the strict bounds of the comparison exactly as they are. Nothing functional changes, so the existing behaviour around the ±10-pixel boundary should stay identical. A quick play check of a near-centred hit versus an offset hit is enough.